Parsing song text has several faults. A truncated note line such as ": 1 2" crashes instead of reporting a FormatException. Splitting text into lines depends on the platform's newline, so LF and CRLF files split differently. Cloning a lyrics line loses its leading marker character. The trailing-space count misses a leading space. Lines should parse and split the same way wherever they come from.

In the LyricsLine parser, the space-skipping and value-reading loops index lineChars[i] with no bound check. A short line like ": 1 2" runs past the end of the array and throws an index exception instead of a FormatException. I am adding an i < lineChars.Length guard to each loop. Then the empty value falls into the existing try around the number conversion, which probably rethrows it as FormatException. The trailing-space counter stops at i > 0, so index 0 is never checked. I am changing it to i >= 0. clone() builds the copy from pos, length, value and syllable only, so a "*" line comes back without its marker. The copy has to carry startChar as well.

StringTokenizer skips Environment.NewLine.Length characters on any '\n' or '\r'. That is wrong for LF files on Windows and for CRLF files elsewhere. I am treating CR followed by LF as one separator and any other break as a single character. The tests should pin down the clone round-trip of "* 1 2 3 x", the FormatException for ": 1 2", and identical tokens from LF and CRLF input.